The CoolSim commands and actions are full of casts that add nothing: up to CommBase, ApplicationComm, ICommBase, IContainerComm and the like, on members those types already expose. They make the code hard to read and hide which casts really narrow a type. Strip the redundant casts and leave behaviour unchanged.

In this command, when coolapp is non-null, the code casts it to CommBase just to reach CurrentContext.CurrentPackage. It then casts it to ApplicationComm to call GetSessionDirectory. The CoolSimPackage cast on the result is a real narrowing and must stay. The two casts on coolapp are probably unneeded if its declared type already provides CurrentContext and GetSessionDirectory. The other files follow the same pattern with ICommBase, IGuidComm, ContainerComm, Dictionary and SaveCommand. I remove only casts where the declared type already carries the member, and I keep the downcasts, such as CoolSimPackage, CoolSimDoc and IViewSpec, that actually narrow the type.

I still need to check that coolapp's declared type has both members. An explicit-interface implementation or a hidden member would otherwise change which method binds. It is the same check for args.Data: the nearby comment says the cast throws if Data is not a Dictionary, so that comment may need updating. A test should show that the export still resolves the same package and session directory. The random subfolder under the session directory should also be unchanged.